In the contact manager form (通讯录管理), pressing keys in the contact grid should behave predictably. Moving through rows with the arrow keys should only select the matching contact in the tree, without opening it. Enter, like a double-click, should open the contact. Today, plain navigation probably opens contacts, or Enter does nothing.

The grid of the 通讯录 table has a KeyUp handler and a CellDoubleClick handler. I suspect the KeyUp path does not tell keys apart, so a Down arrow either opens the contact or does nothing useful, and Enter is not treated as "open". I want KeyUp always to sync the tree (通讯录树) so its SelectedNode follows the current row. Only when the key is Enter should it go further and open the contact. Double-click should keep opening it.

I will route both opening paths through the existing Btn_打开当前节点 button, for example by performing its click, rather than copying the open logic into the grid handlers. That keeps one place that decides what "open" means. It also lets a test count Click events on that button. One thing still needs a look: Enter in a grid can move the row down before KeyUp fires, so the row that gets opened may not be the one the user meant.

The test adds one contact, 张三, as node 2 and positions the grid on it. A Down KeyUp must select 张三 in the tree with zero opens. Enter and then a double-click must bring the count to exactly two.